Every converter's tests launch the built program under mono and run a dbfread Python check, each with its own copy of the process code. The copies have drifted: some tests never time out a program that hangs at a message box, some ignore stderr, and some read Python output without UTF‑8 or without escaping quotes in the script. I want every converter test to start programs and the Python reader the same way, so a hang or an encoding slip fails clearly everywhere.

The mdb2csv tests already have a private RunProgram(args) that builds "mono mdb2csv.exe", sets the working directory beside the test assembly, redirects stdout and stderr, waits with a timeout, kills the process if it has not ended, asserts that it ended and returns both streams. The other converter tests repeat this by hand with differences. csv2dbf just calls WaitForExit() with no limit. dbf2dbf and dbf2sql read stdout before a bounded wait. Only mdb2dbf kills a hung process. None of them capture stderr, so a crash message is lost.

I will make the mdb2csv logic a static internal RunProgram(program, dir, args) that takes the converter name and derives both "program.exe" and the sibling build folder from it. The existing instance method becomes a one‑line call passing "mdb2csv" and the test's dir. I keep the helper where it is rather than adding a new shared class, since the other tests can call Mdb2CsvTests.RunProgram directly. A dir parameter lets each test point the program at its own settings, which is probably what the environment setup inside the helper uses. The real constraint is the one in the doc comment: the program must end by itself and never wait at a box.

The dbfread launch becomes RunPython(script, args). It always escapes double quotes in the script, which the mdb2dbf copy forgot, and always forces UTF‑8 through StandardOutputEncoding and PYTHONIOENCODING, which only dbf2dbf set. It also drops empty lines. The callers then lose their System.Diagnostics imports. The existing assertions on the logs, such as "Cannot open:" and "Finished!", and on the dbfread rows stay as they are and act as the check that nothing changed in behaviour.